When the app's sync with the server fails, for example when the phone is offline or the server cannot be reached, the saved groups and linked-accounts data on the phone is overwritten with whatever the app has in memory, which may be empty. Afterwards the user's groups are missing, and records cannot be opened by group. A failed sync should leave the stored groups and linked accounts as they were.

At the moment, the sync routine rewrites three local files after its try/catch, so they are written whether or not the request succeeded. These are the data file, torsatrofoldersfile and userAccountLinked. The comment there presents this as deliberate: the files always match the in-memory lists. But lstfoldernames and linkedAccounts are only filled from respjson when the server replies. On a failed request, the catch swallows the exception, and the lists are written in whatever state they are in, probably empty or not yet loaded. That wipes the stored groups.

I will move those two writes into the success path, directly after both lists are deserialized from the reply. Because the writes come after both deserializations, an exception in either one skips both writes, and a failed deserialization cannot put the two files out of step. I am not changing when the data file is written. It is still written after the try/catch, and whether it needs the same treatment still needs a look. The comment must be updated to say which files are written where. The test should point serverBaseUrl at an unreachable address while the open page triggers a sync. It should then check that the previously saved "Relatives" group can still be picked and still shows its record.